Records coming from callers at other versions fail to parse because several storage enums do not recognise the names those callers send. An address location of "Registered", "MailTo" or "Custom", an entity type of "Corporation", cost kinds like "Cost_Hard", "CostSoft" or "CostOut", record statuses such as "Skip", "Discarded", "Inferred", "LocalOnly", "Invalid", "MarkedForDeletion", "Final" or "InActive", a phone kind of "Custom", and a task status of "Queue" are all rejected today. Each should be accepted and land on the right existing meaning. Where no existing meaning fits, it should land on a new value of its own, so migrations no longer drop or fail these records.

The storage enums already carry aliases for names that callers at other versions use. Examples are Local = Domestic and Default = Work on the address location, PERSON and COMPANY on the entity type, Disbursement and Expense on the cost kind, Retired and ObsoleteToDisable on the record status, and Done = Complete on the task status. Names outside those aliases have no member, so parsing them fails. The cause is simply missing members, and the pattern in the file already shows the fix.

Most incoming names are synonyms, so I add each one as an alias that shares the value of an existing member. On the cost kind, the underscored and run-together forms of hard and soft cost point to HardCost and SoftCost. On the record status, Skip and Discarded point to Skipped and Discard, MarkedForDeletion to Deleted, Final to Finalized, and LocalOnly to NotMigrated. Inferred goes to Active, and both Invalid and InActive go to Inactive. MailTo goes to Mailing, the two Custom names go to Other, Corporation goes to Company, and Queue goes to Incomplete. Two names have no counterpart: a company's registered address and an out-of-list cost. These get real new values, Registered = EntityHome + 1 and CostOut = Misc + 1, numbered after the last value rather than placed in the middle, so stored numbers keep their meaning. Inferred → Active and Invalid → Inactive are judgement calls, and I want them stated plainly in comments.

Aliases share a value, so turning a value back into a name may now give any of its aliases. Code that writes enum names out needs a look, to be sure it still emits the canonical name. InActive differs from Inactive only in case, which matters only for case-sensitive parsing. Registered and CostOut must not collide with any existing value. I need to confirm that EntityHome and Misc really are the highest values in their enums. Switches, mappings or target-side conversions over these enums probably also need a case for the two new values.

Tests should parse each new name and check the resulting value. They should also check that Registered and CostOut differ from every existing value, and that the existing names still round-trip to their usual names.